The cache-invalidation field named `displayWorld` is misleading. It holds `Game.m_worldLevel`, an integer world level, but the name suggests a world reference or a flag. The cache key tuple also has a separate `World` bool, which adds to the confusion. The field should be named so that it plainly says it stores the world level. Readers should not mix it up with the `world` read flag. Behaviour should stay the same.

The display supply cache in this class is rebuilt when any of these change: the player, the excluded item, the chest revision, the ordering revision, the crafting station, or `Game.m_worldLevel`. It also rebuilds on the rune refresh timer while at a table. The last snapshot of the world level is stored in `displayWorld`. The same class also passes a `bool world` into `Read`, and `DisplayPlans` keys on a `World` bool. A reader can easily take `displayWorld` for another copy of that flag instead of a numeric level.

I am renaming the field to `displayWorldLevel` in its declaration, in the comparison inside the invalidation condition, and in the assignment after the rebuild. Nothing else changes. I am not touching the `World` tuple element or the `world` parameter, because those really are booleans. The stock-display class elsewhere has its own `displayWorld` snapshot of the same value. I am renaming it the same way so both caches read alike. This is a pure rename of private static fields, so there is no external surface to worry about. A test only needs to confirm that the cache still rebuilds when the world level changes and still reuses the result when nothing relevant has changed.